The screen-saver type picker still expects the old multi-column combo, so settings forms moving to the replacement combo control cannot fill it. Power-save mode should also blank the display through the project's shared native call, not a separate routine.

Today InitScreenSaverTypeCombo takes a CustomControl.ComboBoxEx, clears it, calls AddCol(1, 400) and adds ComboBoxExItem rows. The forms are moving to ComboBoxEx2, and TablePlan.initCombo is switching to it too. ComboBoxExItem is now described as one entry of ComboBoxEx2, so the item-building code can stay as it is. I only need to change the parameter type. I will not add an overload for both controls, because that keeps a second path alive for a control that is going away. Every caller of InitScreenSaverTypeCombo must then pass the new control type, and I need to check each of them.

When the mode changes to enumMode.ePowerSave, the code calls TurnOFFLCD. I want it to call NativeMethods.TurnoffScreen instead, so the native screen-off call lives in one place. After that, TurnOFFLCD is probably unused. I still need to confirm that before removing it. DoDraw is still skipped in power-save, because of the m_eMode <> ePowerSave check. A test should confirm two things: the combo fills with the expected rows, and entering power-save calls the screen-off routine without drawing.